The window and viewport layout code leaves registry keys open. Every time layouts are listed, loaded, saved or removed, the keys opened under the editor's WindowLayouts, LastViewportLayout and ViewportLayouts areas, the per-layout subkeys and their Settings subkeys, are never released. A drawing string format also survives the panel's cleanup. In a long editing session these handles pile up until garbage collection happens to run. I want every key and that string format released as soon as the work with it is finished. The lists of layouts and the saved settings must stay exactly as they are now.

Right now the layout-listing routine opens the WindowLayouts root with CreateSubKey and then calls OpenSubKey on every child name. The child key it gets back is never used and never closed; only the name goes into WindowLayouts. After that it opens LastViewportLayout with OpenSubKey and ViewportLayouts with CreateSubKey, and none of those keys is closed either. RemoveWindowLayout opens the WindowLayouts root again and drops it the same way. The viewport loading and saving loops open a per-layout key r and Settings subkeys s, and they hand each s to LoadSettings or SaveSettings. Nothing closes them, so all of these stay open until finalization.

For the root keys whose lifetime matches a block, I wrap the existing declaration in a using statement. The statement body is the existing `if (x != null)` block, so I leave the block and its indentation alone. C# using accepts a null reference and skips Dispose in that case. That matters because OpenSubKey on LastViewportLayout returns null when no last layout is stored, and the existing null checks still decide whether "[last]" is added. The throwaway OpenSubKey on each WindowLayouts child gets its own using around the WindowLayouts.Add call. It sits inside the per-entry try, so an entry that cannot be opened is still skipped as it is today.

The per-layout key r and the settings keys do not fit a neat using, because the loops assign them piece by piece. I close r explicitly once its work is done: after ViewportLayouts.Add(l) when loading, and after the last SaveSettings call when saving. For the Settings subkeys, the natural place to close is the point where each one is finished. That is the end of LoadSettings, just before it returns vcs, and the end of SaveSettings, after the SubType value is written. It costs one line in each helper instead of a Close after each of the four call sites in both loops.

That choice has a consequence I need to check. LoadSettings and SaveSettings now take ownership of the key passed in, so no caller may touch s after the call. In the loops shown, s is reassigned to a fresh subkey before each call, which works. I still need to search for any other callers of these two helpers that reuse the key afterwards.

Separately, the panel's cleanup method already disposes selectBrush, selectTextBrush and windowTextBrush, but not strFmt. I add its Dispose next to the others. It is probably a StringFormat made for drawing; I should confirm that nothing uses strFmt after this cleanup runs.

A test should pin down that behaviour does not change. A first run with no keys should still produce only "[Default]" in the window layouts. With no LastViewportLayout key there should be no "[last]" entry. A saved viewport layout should read back with all four settings intact. Beyond that, I'd check that loading and saving layouts over and over does not grow the process's handle count. I'd also check that removing a window layout right after listing works, and that a child key which fails to open is still skipped without breaking the listing.